The status fields on the JIFS form, and the matching ones on the CDAX and ET10 forms, show their values without integer formatting. Status values are integer codes. They should be shown as integers, the same way on every form, so readings are consistent and easy to compare.

Today StatusS on the JIFS form is a valrevexLabel with FormatToType set to valrevexLabel.FormatType.None. So whatever value is pushed into it is probably shown exactly as it arrives, and a status code could appear with decimals or in some other raw form. The fix is to set FormatToType to FormatType.Int, so the label formats its content as an integer. I could leave the property alone and format the value in code before assigning it. But that would scatter the formatting across handlers, while the control already offers this setting in the designer.

The same setting needs to change on StatusP, StatusQ and StatusR in JIFS, on StatusP through StatusS in CDAX, and on Status1 through Status7 in ET10. Other forms with Status labels probably need a look too. How Int formatting treats non-numeric or empty input depends on valrevexLabel, so that is worth checking. A test should confirm a status label shows integer text for a numeric value.